Identifiers such as a column named "Merge", "Offset" or "Window" are inserted without quotes, because they are not in the reserved-word list. The SQL highlighting definition (Sql.langdef) lexes them as keywords, though, so in the editor they colour as keywords and are probably read as keywords. Every word that definition treats as a keyword should be quoted when it is used as an identifier.

In clsDatabase, _keywords is a case-insensitive set of reserved words. Any identifier that is in the set gets quoted even when it would otherwise be a plain identifier. The list covers the usual ANSI words like SELECT, WHERE and WITH. Sql.langdef lexes a wider set as keywords, though: ATTACH, BEGIN, CAST, MERGE, OFFSET, OVER, PARTITION, QUALIFY, WINDOW, the transaction words, EXEC/EXECUTE, PROCEDURE, FUNCTION, STAGE, PUT, COPY and others. A name matching one of these passes through unquoted, and the lexer then treats it as a keyword rather than an identifier. That probably throws off the context logic that completion relies on.

I'll add those words to the same set and reword the comment so it states the rule: reserved words plus every word the langdef lexes as a keyword. Quoting a few words that are harmless for a given dialect costs little. Mixed case is already handled by OrdinalIgnoreCase. I should check the new entries against the keyword groups in Sql.langdef so the two lists agree. A test should complete a table or column named, say, "Window" or "Merge" and assert that it is inserted quoted, and that an ordinary name stays unquoted.